Cancelling a download should leave no trace on disk, but today an empty content folder can remain. Also, the no-network error dialog keeps its static state into the next app start, so tests must close it by hand to avoid leaking it into later tests.

The cancel test in DownloadTests only checks that Folder(1) is missing or empty. That tolerance hides a leftover directory. I want cancellation to delete the content folder itself, whether the cancel comes before any file is written or after partial files exist. The assertion should then be the strict one: Directory.Exists(Folder(1)) is false, alongside Downloader.GetDownloaded(1) being false. The deletion code that does this still needs a look.

The offline test ends by calling ErrorSystem.HideErrorGUI and waiting until errorVisible is false and activeErrorType is None. Its own comment says this is only there because the dialog's state is static. I would rather each new start clear ErrorSystem's state, probably in the start path the tests use, than have every test that raises an error tidy up after itself. With that in place, the manual close goes. The tests that run afterwards, such as the playback and controller ones, should then pin down that a start begins with no active error.